Throughout the window code, simple operations go through static helpers with unclear names such as `SingletonHolder009`, `Holder112`, `Token45` and `ViewReset`. Each one hides a single property set, constructor or method call. Setting a combo box width, reading a control's `Uid`, changing the cursor or querying device info all look like calls into unknown code. That makes the calendar, search and tab-handling paths hard to read, review or debug. I want each of these call sites to say directly what it does, with behaviour unchanged, so maintainers can follow the logic without looking up each helper.

In this window class, each small step goes through a separate helper. `CreateNumberComboBox` sets the width through `ComboItemsSetter`. `rb_checked` and the sender switch read the control's `Uid` through `SingletonHolder009`. `ShowRedLetterDays` fetches settings through `Holder112` and resolves the address through `Token45`. It builds and fills the `RedLetterDayConverter` through three more holders and wraps values through `SingletonHolder111`. `search_btn_Click` toggles the cursor and invokes two handlers through `SingletonHolder082`, `Holder082` and `Holder006`. The tab code pumps messages through `ViewReset`. None of these names says what happens. I need to rewrite each call site as the single operation the helper stands for.

The mapping at each site is one-to-one. The width becomes `comboBox.Width = size` and the uid reads become `r.Uid`, `rdq.Uid` and `qcb.Uid`. Settings come from `deviceInfo.get_device_info(...)` with the same arguments, and address resolution becomes `Global.getDestinationAddressPort` with both `ref` outputs kept. The converter is created with `new RedLetterDayConverter()`, cleared with `clearDict()` and filled with `setDict(day, ...)`. The value wrapping becomes `new VariantWrapper(...)`. In the search handler, the cursor is set to `Cursors.Wait`, then `DoCheckBoxClick(null, null)` and `ApplyChannelSelection(null, null)` run, then `refresh_combobox()`, and the cursor goes back to null. The pump becomes `System.Windows.Forms.Application.DoEvents()`. Other files in the same class are being rewritten the same way, so the style stays consistent.

I could have renamed the helpers and left the indirection in place, but that keeps a layer of one-line wrappers that add nothing. Inlining the real calls is easier to read. It also lets the compiler and IDE tie each use to the real member. The embedded-data reads are not part of this task, so I leave every `EmbeddedData.ReadInt32` and `EmbeddedStrings.ReadString` argument exactly as it is. That avoids shifting any loop bound, index or case value.

The one place that needs care is the DisplayDate refresh. The helper took `displayDate` by `ref`, which hints that it might have changed the saved copy. `AddMonths` returns a new value and leaves `displayDate` untouched. The comment says the date is moved and then restored from the saved copy, and the following line assigns `displayDate` back. So the non-mutating form fits that intent, but I should confirm the helper did not store a changed value that later code relies on. I also have to keep the order of `refreshStage` relative to the two `DisplayDate` assignments, because change handlers read it. In the search handler, the order of cursor set, the two handler calls, `refresh_combobox` and cursor reset must stay as it is.

For this to compile, I need `System.Windows.Input` for `Cursors` and `System.Runtime.InteropServices` for `VariantWrapper`. Calling WinForms `DoEvents` fully qualified needs the project to reference `System.Windows.Forms`. I should check that it does, since probably only the helper's own assembly touched it before. `Uid.ToString()` in `rb_checked` is redundant on a string but harmless, so I keep the expression close to what it replaces.

A test should pin down several things. `ShowRedLetterDays` marks the same days for a given month and leaves `DisplayDate` equal to its value before the call. `CreateNumberComboBox` produces a combo box with the requested width and margin. `rb_checked` builds its array from the sender's `Uid`. After a search click, the cursor is back to null once `refresh_combobox` returns.